In the GPIB I/O setup editor, a refused edit that follows a refused function switch leaves the editor broken. Example: going back to a read whose variable the script no longer declares is refused. The next edit is then refused too, and it restores the accepted write operation into the read slot while the UI stays on the read pane. After a rejection, the restored operation should show in the pane for its own kind, and further edits should apply to it normally.

When the interface rejects the working operation, UI_ValueChanged catches the NlsException, notifies the messenger, and reloads working from gpib.Operation. It then always calls SetOperationModule with editorUI.CurrentFunctionType and gives the rebuilt proxy suite to editorUI.SetProxy with that same type. That assumes the accepted operation is the same kind as the slot the user is editing. That holds for an ordinary bad value. It fails when the rejected change was a function switch. The UI is then on the new function, say read string, but gpib.Operation is still the earlier write. So a WriteOperation lands in the read slot and the proxies are built for the wrong pane.

I keep the current function type whenever the module already stored for it, GetOperationModule(type), has the same runtime type as the restored operation. That keeps the existing behaviour of returning to the slot being edited. Only when the types differ do I fall back to GetFunctionType(working). I could always derive the type, but I avoid that because the current slot is the one the user picked when kinds match, and deriving might choose a different one. The chosen type must feed both SetOperationModule and SetProxy so the pane and the slot agree. A test should cover a stale read, a switch to write, a switch back to read, and another edit. It should then check that there are two notifications, the write pane is shown with its address intact, and further typing updates the WriteOperation.